The autopilot code refers to shared-state slots and to the axis scaling factor by bare numeric literals. Because of this, it is hard to tell which error accumulator is being reset in init_errors, and the axis scale is repeated instead of defined once. Readers need the integrator resets and the axis scaling to be self-describing, with behaviour unchanged.

TransmitAxisEvent33 scales val by the literal 16383d before casting to int and then uint and sending it with SimConnect_TransmitClientEvent. init_errors zeroes a series of doubles in app by raw offset. Only HeadingErrorSum already has a name. The others, 59007232, 59007256, 59007496, 59007440 and 59006088, are opaque. From the surrounding logic I read these as the integral sums for ground speed, air speed, bank, pitch and steering. I use named constants GroundSpeedErrorSum, AirSpeedErrorSum, BankErrorSum, PitchErrorSum and SteeringErrorSum, plus AxisLimit for 16383. These constants probably exist elsewhere in the partial class already, so I need to check that each name carries exactly the same value it replaces.

I leave 59007272 and 59007504 as literals because I am not confident what they hold. A wrong name would be worse than a number. This is purely a readability change. A test, or simply a comparison of constant values, should confirm that the named offsets and AxisLimit equal the old literals. It should also confirm that init_errors still clears the same eight slots and that axis event 33 still receives the same scaled value.